The MQTT confirmation of a 202-answered job completion is only checked at the service level, and that check is tangled into the polling test. It should be its own end-to-end UI test: Sky finishing a blend job with the real-time connection up returns quickly.

Today the service-level test AnUpdateAnswered202FinishesByPollingOrOnTheMqttConfirmation covers two cases. First it completes without the real-time connection and expects the call to take at least 20 s. Then it connects realTime, completes again, and expects the call to take less than 20 s. That second half is really about the user flow. I'm trimming that test to the polling case, renaming it AnUpdateAnswered202WithoutTheRealTimeConnectionFinishesByPolling, and keeping the ConnectAsync assertion at the end.

The MQTT case moves into the UI test class as a Sky test on ticket 5002, job 511. The test opens the job, taps CompleteJobCommand, answers ReviewConditions, and taps complete on the ReviewConditionsViewModel. It then waits for BlendJobsView and checks that dispatchJobStatus is "Completed". It should pin both the stored status and the timing: the whole tap-to-list round trip takes under 20 s, so the app stopped after its first 10 s wait instead of polling. The clock starts just before the final tap. I'm assuming the signed-in launcher already has the real-time connection up, which I still need to confirm.